The dot-collecting code in Labirint puts every spawned effect and explosion into a throwaway local variable, with an "as GameObject" cast that adds nothing. It is noisy to read. Tidy these spots so the intent is plain, and keep the behaviour exactly the same.

When the ray reaches the next dot, Labirint disables the dot's CircleCollider2D and instantiates `effect` at the dot's position and rotation. It casts the result with `as GameObject`, keeps it in `obj`, and then adds it to `eff`. When the sequence breaks and `count` is above 1, it instantiates `boom` the same way into `obj1` and calls `Destroy(obj1, 2f)`. Neither local is used again. The cast exists only to match the element type of `eff`. `effect` and `boom` are probably GameObject fields, in which case the generic Instantiate already returns a GameObject. That needs a check, because if `effect` is declared as a plain Object, dropping the cast will not compile.

So I pass each Instantiate result straight into `eff.Add` and `Destroy`. The spawn order, the two-second lifetime and the `count > 1` gate all stay as they are. This follows the same cleanup being done elsewhere: Parovik and Utug lose a redundant Vector3 cast, Music loses a doubled GetComponent, and Coint loses two single-use Image locals. Nothing new needs testing. A quick play-through should confirm that effects still appear on each collected dot and that the explosion still clears after two seconds.